Float and double stats attributes are turned into strings using the device's current culture. On devices with a locale that uses a comma as the decimal separator, values like 3.5 are stored as "3,5". The backend or any later parsing may then misread or reject them. These values should always be serialized in a culture-independent format, whatever the player's locale.

The setters for Float and Double attributes build a StatsField from attrValue.ToString(). They do this both when updating an existing entry in Attributes and when creating a new one. The parameterless ToString uses the current thread culture. So a German or French device produces a comma decimal separator, and possibly other culture-specific formatting. The stored string value is probably sent to the server or parsed back later, so the same stat could be written differently depending on who plays. The fix is to pass CultureInfo.InvariantCulture to ToString in all four places, which needs the System.Globalization using.

I prefer this to forcing the thread culture globally, which would affect UI formatting elsewhere. I also prefer it to a format string like "R", because that would change output beyond the separator. Other setters, such as integer ones, and the code that parses these strings back still need a look to confirm they also use invariant culture. A test should set a comma-decimal culture like de-DE, set a float and a double attribute, and assert that the stored value uses a dot.